At a Dou Di Zhu friend table, the seats do not show each player's running room score, so players cannot see who is ahead across the hands of a room. Each seat should show its room score: 0 before the first hand, then the sum of that player's hand results, in the same form the hand settlement uses. The friend-table test should cover this.

Today the three-player friend-table test creates the room and checks the rule line. It then taps ready, auto-plays one hand, waits for the hand settlement with its cancel-room button, and leaves. Nothing checks a per-seat score. The desk view needs to keep each seat's room score and write it into the seat's info label. The test reads my seat's label at anchorlbpc/userinfo/uid, which is an unclear name for a score field. The score probably has to accumulate from each hand's settlement result and reset when a new room starts. Where that total is kept and how the desk refreshes after settlement still needs a look.

The test should pin down two things. First, the label reads exactly "0" at the table before anyone is ready, not blank. Second, after the first hand it equals the settlement's result text. The settlement shows either scoresucess or scorefail depending on win or loss, so I pick whichever is shown and read its Label. I compare strings exactly, which forces the seat label to format signs and numbers the same way the settlement does. The seat may update a little after the settlement appears, so I wait up to 60 frames rather than asserting at once.